The Initialize-Srm… and Initialize-VcfCb… object-builder cmdlets declare their verb through the wrong verb group. In the PowerShell SDK, Initialize belongs to the Data group, not the Common group, so these attributes do not match the standard verb definitions and probably keep the module from building. I want every one of these cmdlets to reference the verb from its proper group. The public names and behaviour must stay exactly as they are (Initialize-SrmPairingSpec, Initialize-VcfCbCpu and the rest), so existing scripts keep working without edits.

Each builder cmdlet in this file is a thin PSCmdlet that collects parameters and emits one model object, such as GeneralIpV4Setting, IpSettings, NicSettings or PairingSpec. Each declares itself with a Cmdlet attribute whose verb argument is VerbsCommon.Initialize, together with a noun like "SrmGeneralIpV4Setting" and ConfirmImpact.None. In System.Management.Automation the approved verbs are grouped into static classes, and as far as I know Initialize is defined on VerbsData, not VerbsCommon. So the attribute argument points at a member that the standard VerbsCommon class does not have. That is probably a compile error, unless something in the project supplies it. I still need to check whether anything local defines a VerbsCommon with that member.

The fix is to switch the class the constant comes from: VerbsData.Initialize in place of VerbsCommon.Initialize. The value of that constant is the string "Initialize" either way, so the resulting cmdlet names do not change. Initialize-SrmIPMapping is still Initialize-SrmIPMapping. The noun strings, ConfirmImpact.None, the OutputType attributes, the class names and the parameter sets all stay as they are. Only the source of the verb constant moves.

I considered two other routes that the code itself suggests. One is to pass the literal "Initialize". It would compile, but it throws away the compile-time tie to the approved-verb list that the rest of the attribute relies on. The second is to move these builders to a Common verb such as New, which arguably fits "creates an object" better, as the remarks on each class say. But that renames every public cmdlet and breaks any script that calls Initialize-Srm… or Initialize-VcfCb…. That is a breaking API change and not something to fold into a correctness fix. Using the right group keeps the names and is the smallest correct change.

The scope is wider than this file. The same wrong reference turns up across the Srm model builders elsewhere, such as SubnetRule, SessionInfo, SessionIdData, RenameObjectSpec, ReprotectPlanSpec, ResourceMappingsSpec, DependentVm and DnsSetting. It also appears in the Vcf CloudBuilder builders: Cpu, CpuCore, CpuInfo, Domain, Network, NetworkPool, NetworkProfile, NetworkDetailsSpec, NetworkPoolReference and NetworkPoolUpdateSpec. I will go through the whole solution for any remaining VerbsCommon.Initialize, since one leftover would still break the build. I also need to check that every touched file imports System.Management.Automation, where VerbsData lives. Files that already use VerbsCommon probably do.

In this file there are ten such declarations, from InitializeSrmGeneralIpV4Setting through InitializeSrmPairingSpec, and the rest of the file probably has more in the same pattern. Nothing in ProcessRecord or the parameter properties refers to the verb, so the cmdlet bodies need no changes. Help text or manifests that list cmdlet names are unaffected, because the names are the same. A manifest that lists CmdletsToExport with the Initialize- prefix should still match, though it is worth a quick check.

For tests, the first requirement is that the solution builds cleanly. After that, a test should import the module and assert that Get-Command finds Initialize-SrmPairingSpec, Initialize-SrmGeneralIpV4Setting, Initialize-VcfCbCpu and the others under exactly those names, with Verb equal to "Initialize". It should also assert that the module imports without an unapproved-verb warning. A check that Get-Verb reports Initialize in the Data group would pin down why the constant must come from VerbsData. Invoking one builder, for example Initialize-SrmIPMapping, and checking the output type matches its OutputType attribute confirms that behaviour is unchanged.